Some legacy format names on TextBoxPlus behave like plain numeric fields when they should use the custom format. These are FormatNum, NUM, NumDecimal, RealNumber and WithDecimals. Other designers' forms that set these names lose their custom formatting. The five names should map to the custom format instead.

The format enum in TextBoxPlus keeps a block of alias names so that values written by other designers still resolve to one of the canonical members. Right now FormatNum, NUM, NumDecimal, RealNumber and WithDecimals all equal FmNumeric. That puts them with ClassicNum, Number and the other plain numeric spellings. The aliases that mean a custom format are cmAff and Custom, both set to FmCustom. The five names are meant to behave like those two, but each gets the same handling as a plain numeric box. That mismatch is the bug.

The fix is to set those five to FmCustom next to cmAff and Custom. The long ClassicNum line stays on FmNumeric. Because these are enum aliases, anything stored as one of these names keeps its name and now resolves to FmCustom. Still, any code or saved value that expects them to compare equal to FmNumeric needs a look. A test should check that each of the five equals FmCustom, and that ClassicNum, Number and the other spellings on the unchanged line still equal FmNumeric.